The routine that reads a power supply's ratings and limits over PMBus passes each command code as a bare hex number, such as 0xA5 or 0x4F. Only a nearby comment says which register each one reads, so a typo or a wrong code is easy to miss in review. The reads also carry casts and the gauge-rounding lines carry float casts that add nothing. I want every read to name its PMBus command so a reader can check it at a glance, and the noise trimmed. Behaviour must stay exactly the same: the same registers, and the same gauge scaling.

Right now each call to AlroTo.XpRead in this block takes a literal command byte: 0xA5 and 0xA6 for the MFR maxima, 0x31 for POUT_MAX, 0x40, 0x42, 0x43 and 0x44 for the VOUT fault and warn limits, 0x46 and 0x4A for the IOUT over-current limits, and 0x51, 0x4F, 0x4D and 0x4E for the secondary and primary temperature limits. The only link between a number and its meaning is a comment above the call. Each call also wraps the data type argument in (uint). The two gauge-rounding lines cast the same float value to float more than once.

The weakness is readability, and that makes the code easy to get wrong. The comment and the literal can drift apart without anything flagging it. The temperature pairs make this worse: the code reads 0x4D/0x4E for "primary" and 0x51/0x4F for "secondary", and nothing in the literals tells a reviewer which is which. Named command constants make each call document itself, and a wrong pairing shows up as a mismatched name.

I plan to use the PMBUS_* constants on BriteTo and not define local ones in this form. No other file needs to change, so those names probably exist there already, and using them keeps one source of truth for command codes. The key check is that each constant's value equals the literal it replaces. The standard-looking ones should be easy to confirm. The primary-temperature pair 0x4D/0x4E needs the closest look, because PMBUS_OT_PRI_WARN_LIMIT must map to 0x4D and PMBUS_OT_PRI_FAULT_LIMIT to 0x4E. The secondary pair must map the same way: warn to 0x51, fault to 0x4F. If any value differs, the screen reads a different register, so I compare each one before touching the calls. I also need to confirm the constant's type fits XpRead's command parameter.

Dropping the (uint) cast on AlroTo.DATA_TYPE_LINEAR and DATA_TYPE_LINEAR_VOLT assumes those constants already convert to the parameter type. That holds if they are declared uint, or if they are non-negative int constants, which C# converts implicitly. I still need to look at their declarations. If they turn out to be enum members or non-const fields, the cast has to stay.

The rounding rewrite, (10 - vout_max % 10) + vout_max, should compute the same result as before as long as vout_max and iout_max are float fields. The iout value is assigned from AlroTo.gDataFloat, so that looks likely, but I should confirm the field types. In that case float % int already yields float, and the outer cast was redundant. The existing quirk stays deliberately: a value already on a multiple of 10 still gains a full 10, as the comment says. The 1.15 and 1.1 scale factors and the major-step divisions by 10 and 5 stay as they are.

For tests, the main thing is the command bytes. A fake or recording XpRead should see the same sequence of codes, lengths, data types and label arguments for every read, in the same order. This is especially true for the four temperature reads. For the gauges, feeding the rated values from the comments should still give 140 with a step of 14 for a 120 V supply, and 60 with a step of 12 for a 50 A supply. An input that lands exactly on a multiple of ten after scaling should still round up by a full 10. The 120 V fallback when the MFR_VOUT_MAX read fails should still feed the same path.